When the knowledge base raises an account authentication error, the original cause is lost: the exception created for it has no InnerException, even when a causing exception is supplied. Callers and logs need that underlying exception preserved for diagnosis, the same way it already appears in the message text.

Today CreateAccountAuthenticationException builds a KnowledgeBaseBaseException with the AccountAuthentication code and a message from GetMessage. The innerException parameter only goes into GetMessage as a format argument, either alongside errorMessage or alone, depending on whether errorMessage is empty. It never reaches the exception constructor, so the resulting exception carries no InnerException and the stack trace and type of the real failure are gone. The existing comment even says so.

The fix is to also pass innerException as the third constructor argument in both branches of the conditional. I still need to check that KnowledgeBaseBaseException has a (code, message, inner) overload. I am keeping the format argument so the message text stays the same. A null innerException should just give a null InnerException. A test should check that InnerException is the same instance that was passed in, with and without errorMessage, and that the message is unchanged. CreateAccountPermissionsException probably has the same gap and is worth a look.